The output screen and the writing of the output files have no tests. Tests need a way to run the program from start to a filled output screen. Each run should use its own fresh working and repository folders, so files written by one test do not leak into another. The test data should not get polluted either. Tests also need a way to pass extra command-line options, such as an image path.

The Sample module's reset sets `DVD_Image`, the superseded and GDR flags and the option forms, then runs `Start_Check` on packages.txt and reference.txt. It does not reset `DVD_Path`, `Working_Folder_Arg` or `Repo_Folder_Arg`. `Fill_Output_Screen` now reads the two folder args, and `Write_Output_Files` reads `DVD_Path`. So a test that passed `/image:` would leave state behind for the next test. The reset has to clear all three.

For the output tests I want a helper that does several things. It makes a unique temp folder with repo and work subfolders. It passes them through the real `/up-dir:` and `/repo-dir:` options and appends any extra options the caller gives. It asserts that `Start` returns an empty string. Then it runs `Check_Packages`, `Build_super_ADD`, `build_download_links` and `Fill_Output_Screen`.

Going through the command line, rather than setting globals directly, also tests the argument parsing. The helper must clear `getout.OpenFile.Checked` so that writing files does not launch an editor. It should return the folder so tests can drop files into repo and read back what lands in work. The Excel checkbox default probably decides between .csv and .txt output; that still needs a look.